Two problems in the UI. First, the Options dialog places each settings page at a fixed spot meant to sit just right of the navigation tree. When the form is scaled, for example at a different DPI, the tree moves and pages can overlap it. Pages should always sit beside the tree and show in full, for every page chosen. Second, Save Map writes nothing usable for a Cartesian system. It should write an image of the current view, the same as printing shows.

In the options form, the page constructed from the chosen type gets a fixed location, 184 by 12, with a comment saying the tree ends at x = 176. That only holds at the designed scale. Once the form's autoscaling moves or resizes tvOptions, the page can land on top of the tree. The fix I would like is to take the position from the tree itself: tvOptions.Right plus the same 8-pixel gap, and tvOptions.Top. I would rather not recompute a scaled constant, because the tree is the thing we need to sit beside.

Save Map calls mManager.Map.GetBitmap for the requested rectangle. For a Cartesian map that probably gives back null, so there is nothing to save. When it is null I will draw the view the way printing does. I build a TransformCartesian in the current coordinate unit, copy the map's CoordinateTransform into it, and point its device at the requested width and height. Then I clear a new bitmap to white and call RenderMap over t.MapRect. Copying into a fresh transform keeps the on-screen view untouched. This needs the RENVAREN.Display using.

For tests, the existing options test only checks the first page. I will select "Legend" and then "Voltage Drop" from the tree after the form is laid out. For each one I check that the newest BaseOptionsPage starts at or right of tree.Right and that its controls fit inside its client rectangle. I will close the form in a finally block. A new test opens the "map" sample, saves a 200×100 PNG, and asserts that at least one pixel is dark, which shows something was drawn.